In the spark particle setup, the local holding the size-over-lifetime module is named `size2`. That name says nothing about what it is and implies a first "size" that isn't there. It should read as what it is, in line with the clearer local names being adopted across the mod, so the effect code is easier to follow and maintain.

The spark effect grabs `ps.sizeOverLifetime` into a local called `size2`, enables it, and sets its size to a `MinMaxCurve` of 1 with a linear curve from 1 down to 0. The comment above it already describes this as sizes shrinking over each spark's life. The "2" suffix is noise, probably there because another size-related name exists nearby, and a reader has to look up what it holds. I'll rename it `sizeOverLife` so it matches the module it aliases. This is the same kind of cleanup as renaming the single-letter `N` for `NetworkManager` to `network`, and `kneeScale` to `shoulderScale` where the value really is a shoulder ratio.

It is a pure rename inside one method. `sizeOverLifetime` is a struct module that writes through to the particle system, so holding it in a differently named local changes nothing. I only need to update the three uses and confirm the new name doesn't shadow another local. The curve values, the gradient, and the renderer setup stay as they are. No test is needed beyond checking that the sparks still shrink to nothing.